Three problems in the domain helper's native interop and IED matching need fixing. The local-configuration call and the start-ping callback use a calling convention that does not match the native library, so the stack is probably corrupted or the calls fail. When an XML server node matches no known IED, the fallback lookup uses the name of the last IED it was compared against rather than the node's own name, so the wrong IED is picked. The server-name buffer passed to the remote-configuration call is never zero-initialised before the native library uses it. All three should behave correctly.

I start with the delegate declarations. DelLocalConfiguration and delCallBackForStartPing are both marked Cdecl. The native exports they bind to probably use stdcall. If the declared convention is wrong, either the caller or the callee cleans the arguments off the stack incorrectly, and that shows up as crashes or odd state after the call. I'll change only these two to StdCall. The other delegates keep their current conventions because nothing here points to a mismatch in them. The native header still needs a check to confirm which convention it uses.

In the matching loop, whenever an IED's name doesn't match, the else branch sets configStatus to "NO" and sIEDName to ied.Name. Later, when nothing matched exactly, the code looks up m_GlobalVars.IEDColl[sIEDName]. At that point sIEDName holds whatever IED was compared last. That is an arbitrary entry, not the one described by the XML node. I'll use serv.Attributes["name"].Value instead, so the lookup is keyed on the node itself, and I'll update the comment to match. The "stays empty when IEDColl is empty" behaviour does not change. One thing to watch is a node with no name attribute: Attributes["name"] would then return null, and reading .Value would throw. The earlier comparison probably reads the same attribute, but I still need to check that.

For the remote configuration, the comment says a 257-byte buffer is allocated with AllocHGlobal and the library is told it can use 256 bytes. The current Marshal.Copy reads from the native memory into the managed array, so the native block keeps whatever garbage it had. The fix is to swap the copy direction so the zeroed array is written into strservername. That guarantees a terminator exists even if the library writes nothing. The comment needs updating to match. The buffer is still not freed in this method. That leak stays as it is and is outside this change.

Tests should cover three things. A node whose name matches no IED in IEDColl should resolve using its own name. The server-name buffer should read as empty if the native call writes nothing. The local-configuration call and the ping callback should round-trip without stack imbalance.